Tests can only start a returning player from a freshly written save. They cannot start the game again from the save as it currently stands. That blocks testing anything that persists across a restart: quitting and resuming, the sound setting staying off, or recovering a backup and restarting from it.

Right now the Returning helper in Play does several things in one pass. It reads returning.json, overlays the given fields, and calls Engine.Reset. It then clears the load and save blocks, wipes PlayerPrefs, writes the save under gSave, and runs the start sequence: Scenes.Start, Engine.Run(12), a tap on screen_intro's OnClick_Start, and whatever follows up to the field. There is no way to run only the start part against whatever the game saved last. I'll split off a public Start that does Engine.Reset and the start sequence, and have Returning call it after writing its save.

The reset has to move into Start. Otherwise a second start would run on top of the live engine. It also has to come after PlayerPrefs is written, and that is probably fine as long as Engine.Reset doesn't clear PlayerPrefs. I still need to check that. Quit also needs to skip OnApplicationQuit when Engine.Restarting is set, so that a device restart doesn't save over the recovered backup. Tests should cover these cases: kills carried over after Quit and Start, sound staying at 0 with the matching icon, and recovered cash, ID and stage after the restart.